Several small things in the main window behave wrongly. An out-of-range UAV system ID typed in the new-connection dialog shows an error but is kept anyway. A window closed maximized, which Windows saves slightly off-screen, does not reopen where it was. A mission whose upload fails is still marked as saved. Cancelling the close prompt while connected leaves background logging and the terrain queue stopped. The network check also leaves its ping object open. Each should behave as the user expects: invalid input is dropped, the window is restored, unsaved state is kept, and a cancelled close changes nothing.

In the new-connection flow, the typed system ID goes into `newConfig.SystemID` before anything checks it. The `byte.TryParse` and the range check then only show `DarkMessageBox.ShowError`, so a bad value such as "0", "300" or text stays in the config. A value like "256" fails to parse and leaves `sysId` at 0, so the `sysId <= 0` branch catches it. I'll parse `input.Value` directly and assign it only in the else branch, so the default ID stays when the input is rejected. A test could enter "0" and check that the config still has "1".

The window-position restore checks whether a point slightly inside the saved location is on some screen. The x part pulls inward with `x - Math.Sign(x) * margin`, but the y part uses a plus, which pushes a negative y further out. A maximized window saved at -8,-8 therefore matches no screen, and the form falls back to the default start position. Making y match x, with `y - Math.Sign(y) * margin`, is the fix. The test setting MainLocX/MainLocY to "-8" with WindowState "Maximized" and expecting `FormStartPosition.Manual` covers exactly this. It also resets WindowState to "Normal" afterwards, so other tests don't inherit it.

In the mission upload completion, `Mission.IsDirty` is cleared no matter how the upload ended. If it failed, the user loses the unsaved-changes hint even though the vehicle doesn't have the mission. Setting it to `!isSuccess` ties the flag to the outcome. I should check that `isSuccess` is set on every path before this continuation runs, including the failure paths, so a failed upload really leaves it true.

`MainView_FormClosing` currently calls `Logger.StopBackgroundLogger()`, `srtm.StopRunner()` and a 500 ms sleep first. Only then does it ask, while connected with fresh telemetry, whether to really close, and it may set `e.Cancel` and return. A cancelled close leaves the app running without its logger or terrain queue. I'll move those three steps to after the connection prompt, just before `StopObserverTimer`, so they run only once closing is certain. A short comment there should say why the order matters. A reload request still skips the prompt, so that path is unchanged. It's worth checking that nothing between the prompt and the new position depends on the logger having stopped already.

Finally, the network check creates a `Ping` on every call and never disposes it. Ping is IDisposable, so I'll wrap it in a `using` block. The loop and the list of hosts from the "NetworkCheckHosts" setting stay the same, and the outer try/catch still returns false on any exception. Other files get related fixes, such as the log download abort and tests for follow shortcuts and loiter radius, but they don't affect these edits.